When a response contains a JSON null where a ClientLevelEntry is expected, deserialization throws instead of giving null. A missing or null level entry from the server should deserialize as null, not fail the whole response parse.

The Newtonsoft converter's ReadJson for ClientLevelEntry always calls JObject.Load on the reader and passes the result to ClientLevelEntry.DeserializeClientLevelEntry. JObject.Load expects the reader to be on an object, so a JSON null token fails, and the comment there already admits it. A null property value is an ordinary thing for an API to send, and it should map to a null entry. Checking reader.TokenType for JsonToken.Null and returning null before loading is the smallest fix. Catching the exception would be broader and would also hide real shape errors.

Arrays and other non-object tokens still fail, and I'm leaving that alone. I'll narrow the comment to say only the array case fails. I should probably check whether other converters in this file share the same pattern. A test should deserialize a payload with the entry set to null and get null back, and an object payload should still produce a populated entry.